Several local variables across the syneVo code carry cryptic or misleading names, for example "TabelOef" for the tree's context menu item, "schluesselScheidt" for the key field's FeldInfo, "albumSpalten" for the set of table columns, and "spezi", "FieldInfFormele" and "uyFeldH". They make the code hard to read and suggest meanings they do not have. These locals should get clear, descriptive German names that match the project's conventions. Behaviour must stay exactly the same.

In the method that builds m_BaumContextMenu, the "Tabelle öffnen" entry is held in a local called TabelOef. That is an odd abbreviation. It is also inconsistent with its siblings, which are named verknuepfteTabelleOeffnenTsmi, zuFavoritenHinzufuegenTsmi, ordnerErweiternTsmi and ordnerEinklappenTsmi. Its Name property is already "TabelleOeffnen", so renaming the local to tabelleOeffnenTsmi lines it up with both. The other files have the same kind of problem. albumSpalten has nothing to do with albums; it holds the table's columns, so tabellenSpalten fits. schluesselScheidt is really the key field's FeldInfo, so schluesselFeldInfo. spezi is a BaumKnotenInfo, so knotenInfo. In the alias lookup loop FieldInfFormele becomes feldInfo, and in the hierarchy-field loop uyFeldH and uyFeld become feldHier and feld.

This is a pure rename of locals. I want no other edits mixed in. The Name string "TabelleOeffnen" stays as it is, since BaumContextMenu_Opening or other code may probably look items up by that key. The Click handler TabelleOeffnenToolStripMenuItem_Click also stays, along with the resource image and the AddRange order. Each rename has to catch every use inside its scope. In this method that means the Image, Name, both Text branches, the Click subscription and the AddRange array. A missed use won't compile, so the compiler backs me up. I do need to check that the new names don't shadow fields or other locals in the same methods; feldInfo and feld in particular could collide.

No new tests are needed, because behaviour doesn't change. A successful build plus a quick manual check is enough. In that check, the tree context menu should still show "Tabelle öffnen", or the configured label, as its first entry and open the table. Opening a linked table and saving an existing record should also behave as before.